The Diagnosis view's configuration tree stays editable while the FDT frame has the DTM locked. When the frame sets the lock, the configuration should become read-only, and it should become editable again when the lock is released. This keeps users from changing diagnosis settings during a lock.

The frame signals the lock through the private "&&private_Fdt&&Locked" parameter on the DTM. The Diagnosis view nests a diagnosisConfiguration1 control whose diagConfigTree is probably left enabled regardless of that flag. Other views may already follow the lock, and how they do it still needs a look. The view has to react to the parameter changing while it is open, not only when it is opened. So its enabled state should follow the parameter's change notification, and the state has to flip back when the lock clears.

The test I'm writing opens "Diagnosis" and reaches the tree through Dtm.Field on both nested fields. It checks that the tree starts enabled, is disabled once Locked is set true, and is enabled again once Locked is set false. This pins down the round trip, so a one-way disable cannot pass.